When a scene is assembled for a component, any serialized `UIButton` field on it stays null, because only the project's own component types get filled in. A real NGUI button always carries its background sprite. Those fields should come out populated with buttons that have that sprite, so screens and tests see realistic objects. The Help buttons built in `UIScreens` should also carry a sprite.

The field loop in `SceneParts` goes up the owner's type chain to `MonoBehaviour`. It skips any field that is not a `MonoBehaviour` from the same assembly as `SceneParts`, that is private without `[SerializeField]`, or that already holds a value. `UIButton` comes from NGUI, so the assembly check drops it and those fields stay null. I don't want to relax the assembly filter in general. Other third-party components would then be created blindly, and a button needs a specific shape: a `UIButton` plus a `UISprite` on the same object.

So I split the check. The visibility check and the already-assigned check run first. Then a `UIButton` field gets its own object, made with `Add<UIButton>` and named after the field, with a `UISprite` added and the button stored in the field. After that the assembly check still sends it to `continue`. Assigned fields and hidden private fields keep being skipped. The Help buttons in `UIScreens` get a sprite too, so the two match. A test should check three things. A null public or `[SerializeField]` `UIButton` field gets a child named after the field, holding both components. An assigned field keeps its value. A private field without `[SerializeField]` stays null.